Formulas can refer to each other, within one namespace (A: A(1)) or across namespaces (LP.B → AA.L → LP.B). Evaluating such a loop recurses without end today. A loop should give NaN where it comes back, so evaluation finishes and other indicators keep working.

Right now the external-call expression resolves its namespace and name, evaluates its arguments into paras, and hands straight off to fc.Evaluate(context.Data, ns, paras). Nothing records which indicators are already being computed. So if an indicator's formula reaches itself again, directly or through another namespace, the recursion never ends. I keep a static HashSet of "ns.Name" keys. If adding the key fails, the indicator is already on the stack, so I return context.Fill(double.NaN). Otherwise I evaluate and remove the key in a finally block, so an exception cannot leave a stale entry that would make a later, non-looping call return NaN.

The set is static and shared, so nested evaluations across namespaces all see it. Probably that also means concurrent evaluation on several threads would interfere; that needs a look. The key uses the resolved ns, not the raw Ns, so the same indicator is matched however it was reached. The tests should show that both LP.A (self loop) and LP.B (loop through AA.L) come out NaN at index 0, and that the existing AA.M1 results stay the same.